After an upgrade step runs, the upgrader and the DAOs keep opening sessions on the session factory they grabbed when they were built. So they work against a stale factory once it has been refreshed. They should always use the current factory.

Today UpgradeManager copies DatabaseFunc.SessionFactory into a field in its constructor, and the field's own comment admits that a later RefreshSessionFactory replacement is not seen. UpgradeDao and ConfigNodeDao do the same. Any session opened after a refresh therefore comes from the old factory, which probably carries the old mappings or schema view. I could re-read the factory after each refresh, or pass the new one down to each object, but that means every holder has to be told about refreshes. It is simpler to turn the field into a read-only property that returns DatabaseFunc.SessionFactory on every access, which keeps all call sites unchanged. The constructors then set only the dao, or nothing at all.

This ships together with the ConfigNode RequireSave change. There, setting the flag to true also marks the parent, so a new child under an already-saved tree gets reached by a save that starts at the root. A test should build a root with a child, call Saved, add a grandchild, and assert that both the root and the child need saving.